The start-up test that changes the profile picture and frame from the city map does not act like a player. It finds the social page object and calls its press handlers directly, reads private fields of the selection entries through reflection, invokes a button's onClick by hand, and closes the popup through the popup manager. A broken or missing button in the real UI would still pass. The test should open the social page, pick the free avatar and frame, and close each popup by tapping the on-screen controls. It must keep the same checks on the saved picture and frame ids.

Right now the test gets `PageSocial` with `FindObjectOfType` and calls `OnPictureChangePressed` or `OnFrameChangePressed` depending on a `PopupType`. It waits with `Startup.Run(0.5f)`, then finds the open `PopupAvatars` or `PopupFrames`. It pulls the private `data` and `button` fields of each `ProfileSelectionObject` by reflection, filters out the entries with no data (the prefab copy), expects 3 avatars or 2 frames, and picks the entry whose `ContentValue` is 2 or 1. It then invokes that button's `onClick` and calls `PopupManager.Instance.ClosePU(false)`. None of this proves the visible controls are wired or reachable. The reflection also depends on private field names that can change without anyone noticing.

I want to drive it through `Startup.TapWhenThere`, which the test already uses. It taps "PageSocialButton" first. Then, for each popup, it taps the opener ("avatar" or "frameButton"), taps the free entry, and taps the popup's "CloseButton" under "Avatar" or "Frames". Each step gets its own `Assert.True` with a readable message, so a failure names the control that could not be found. I encode each case as a small "opener=count=popupName" string instead of keeping the type-switching branches.

The entry count now comes from `ProfileSelectionObject` components under `PopupManager.Instance`. That only works if the prefab entry no longer counts and no other popup is open, which still needs checking. I address the free entry as "selectionPrefab(Clone)/button#" plus the count. That assumes the free picture 2 and frame 1 land at that index in the path syntax, so I need to confirm how `TapWhenThere` resolves "#n". The final asserts on `ProfilePictureSpriteId` of 2 and `ProfileBorderSpriteId` of 1 stay as they are and pin the outcome. Once the reflection goes, the `BindingFlags` and LINQ usages may become unused.